The event-message dialog for a digital input finds its slot in the main form's event table by adding a hard-coded 6 to the DI number, both when it loads and when OK saves. That 6 really means "number of system events ahead of the DI events", which the main form already knows. If that count ever changes, this dialog would quietly show and overwrite the wrong event. The dialog should take the offset from the main form's system event count, so load and save stay in step with the rest of the program.

Today frmEvtMsg_Load shows iDINo + 6 as the event ID and reads frmMain.EvtMsg[iDINo + 6].cMessage, turning "(-CLR)" into an empty box. The OK handler writes bEvtNum, bType and cMessage into the same iDINo + 6 slot, storing "(-CLR)" when the text is empty. The 6 is a bare literal used eight times. The comment explains it only by example, so nothing ties it to where frmMain decides how many system events come first.

frmMain already has SystemEvtNum, which I take to be that count. I will use frmMain.SystemEvtNum at every place the dialog indexes or labels the slot. I will not add a local constant, because that would just be a second copy that could drift apart. I still need to check that SystemEvtNum is 6 and is static, so it can be reached as frmMain.SystemEvtNum the same way frmMain.EvtMsg is. Otherwise the slot the dialog uses would change. I will update the comment to name the constant and keep 6 as the example. While in the save path, I will also assign bType the literal 0x01 directly, since wrapping a constant in Convert.ToUInt32 adds nothing if bType is an unsigned field.

Load and save must use the same expression, or the dialog would display one slot and write another. The "(-CLR)" handling and the iMaxEvtLen counter stay as they are. A test should open the dialog for a given DI and check three things: the event ID box reads DI + SystemEvtNum, the message comes from EvtMsg[DI + SystemEvtNum], and saving writes bEvtNum, bType 0x01 and the text, or "(-CLR)" when empty, into that slot and no other.